Chamfering both rims of a cylinder in one go fails when both halves of a rim are selected, or when halves are mixed across rims. One halves of a rim already cuts the whole ring, so any mix of halves should give the same chamfered solid.

The loop chamfers the selected edges one at a time. For each one it looks in the current result `res` for an edge whose start, end and midpoint lie on the selected curve. When the first half of a rim is chamfered, `BRepOperation.ChamferEdges` widens the cut to the whole rim, so the second half no longer exists in `res`. The lookup returns null and the whole operation returns null.

Rather than failing, I skip a selected edge when no match is found, its curve is an `Ellipse`, and an earlier selected edge (taken with `TakeWhile` up to `selected`) is an `Ellipse` with the same centre and radius within `precision`. That rim is already cut. Only earlier edges count, so an edge that truly disappeared for another reason still returns null. A test should chamfer both rims with both halves, and with one half of either rim. It should pass as primary face either the first edge's face or the top disc, and check that every volume matches.